Listeners to the designer's layout-changed notification can't tell several kinds of edits apart. A combined move-and-resize, location or size sync with a control's designer, a paste of controls, and a body section width or height change all come through without a distinct reason. Hosts need to know which one happened so they can react correctly, for example with undo labels or targeted refresh.

The change-type enum that goes with the LayoutChanged event ends with ReportSize, which is for a change to the report's size. I think the edits I care about are reported today under a broader member or not reported at all. I still need to check the places that raise the event to confirm which. Giving each edit its own member is better than overloading ReportSize or a generic control-change value. Subscribers would otherwise have to infer the cause from state. Appending the new members after ReportSize keeps the existing numeric values, so any code that stores or compares them is not affected.

Next I go through the call sites. Moves, resizes, paste handling and body-section width and height setters each need to raise the event with the right new value. Any switch over the enum in handlers needs a look too. A test should check that each of these actions fires LayoutChanged exactly once with the expected value. It should also check that a combined move-and-resize reports ControlSizeAndMove and not two separate events.